The list view sort comparer is hard to read. The two cell texts it compares are held in variables named as if they were always dates, even though the same values feed the size and duration branches. Each is also run through a culture-aware conversion that does nothing to a string, which suggests a formatting step that isn't there. I want the comparer to read honestly, with names that say these are the raw cell texts and no pretend conversion, while sort order stays exactly as it is for every column. This is part of a wider tidy-up of the project.

The comparer reads the text of the sorted column from both list view items into orginalDate and newDate. It calls ToString(CultureInfo.InvariantCulture) on each, and Text is already a string. It then branches on Column. Column 1 parses the texts as "yyyy-MM-dd HH:mm:ss" dates, and a failed parse leaves DateTime.MinValue. Column 3 reads a size: it picks a KB, MB or GB multiplier by substring checks, strips commas and unit letters, and converts the rest with Convert.ToDouble under the invariant culture. A third branch parses "hh\:mm\:ss" durations, and anything that fails to parse gets TimeSpan.Zero, because TryParseExact overwrites the TimeSpan.MinValue initialiser. There is also a final else.

Nothing here sorts wrongly. The trouble is that the code misleads. "orginalDate" is misspelled, and it is used for sizes and durations as well as dates. The ToString call with a format provider looks like a culture normalisation step. On a string it only returns the same instance, so a reader is left wondering what culture handling happens here, and the answer is none. The real culture handling is in the explicit TryParseExact and Convert.ToDouble calls, which already pass CultureInfo.InvariantCulture.

I'll rename the pair to orgText and nwText, to match the existing org/nw prefixes (orgDate, nwDate, orgToBytes, orgTS and so on), and read SubItems[Column].Text directly. I considered a smaller fix that only corrects the spelling, or that keeps the ToString call "for safety", and decided against both. The name would still claim a date, and the call would still claim a conversion. I'll also leave the branch logic alone: the multiplier order, the strip order that removes KB/MB/GB before the bare B, and the DateTime.MinValue and TimeSpan.Zero fallbacks all stay as they are. Changing any of those would alter sort order, and this is meant to be a pure readability change.

On edge cases, dropping the ToString call only matters if Text could ever be null. ListViewSubItem.Text probably returns an empty string rather than null, but I still need to check that. If it can be null, the old code throws at the ToString call, and the new code reaches TryParseExact (which simply fails) or Contains and Replace (which throw). That is slightly different behaviour, so it needs confirming. The null checks on itemA and itemB at the top of the method are separate from this renaming and I won't touch them here.

The same pass covers other small cleanups in the project. Form1_Load becomes frmMain_Load, and its Load subscription in the designer file has to be renamed with it, or the build breaks. A redundant "as ChannelDescription" after an explicit cast goes. So does an unused scroll bar width local, a Convert.ToInt32 on a ChannelNumber that is probably already an int, a double cast through Control, and a "CloadAllVoxChannels" typo in a comment. None of these should change behaviour.

A test should fix the sort order so the renaming can be shown to be neutral. For column 1, a valid date should sort after an unparsable one, and two valid dates should sort in time order. For column 3, "1,536 KB" should compare as 1572864 bytes, below "2 MB" and above "900 B". For the duration branch, an hh:mm:ss value should compare correctly, and a value past 23 hours should fall to TimeSpan.Zero and sort before any nonzero duration. A column that reaches the final else should keep whatever ordering it has today.